The pirate tests stage their scenes through two overlapping helper classes: some call `Sea`, others call `PirateScenes`. Calming the sea, waiting for a pirate, running the loop until a condition holds, and reading the active boats all live in one or the other. I want one helper for all pirate scene setup, so every test reads the same way and a change to scene setup happens in one place.

The fire-control test uses `Sea` throughout. `Sea.WaitForPirate` brings a pirate in, `Sea.RunUntil` waits for the first pirate shot and then samples new shots, `Sea.ActiveBoats` gives the boat to run sideways from, and `Sea.Calm` tidies up. The projectile tests already go through `PirateScenes` for `Calm`, `Gun`, `Shoot`, `RunUntil` and `Restore`. So `Sea` and `PirateScenes` probably duplicate each other. I'm folding `Sea` into `PirateScenes` rather than keeping one as a thin alias of the other, because an alias would keep the split I want to remove. The `WaitForPirate` entry point gets a name in `PirateScenes` that reads as setting up a chase, since what it stages is a pursuit and not only a wait.

This file needs only the calls repointed. The logic stays the same: the 60-second wait for a shot with an id at or above 3000000000, the 40 m/s sideways motion, and the checks that at least six shots fire and every one leads the target. The boat AI and chase tests need the same treatment, along with whatever else of `Sea` they use, such as `Flat`, `Crew`, `MoveTo` and `Carry`. Those members have to exist on `PirateScenes` with the same behaviour, and `Calm` has to keep serving both the plain call and the `pirates: false` form. Any remaining users of `Sea` still need a look before it can go. The existing assertions are the test: they should pass unchanged against the merged helper.